When MoveToHeight is called with waitforstop set, it keeps the driver lock for the whole movement. During that time IsMastMoving and every other caller that takes the same lock block until the mast stops. MovementFinished listeners that run on the worker thread and query the mast get stuck behind the lock too. Waiting for a move should not block status queries. The other drivers' move methods have the same problem.

Right now MoveToHeight takes _lockObject, declares thrownException inside it, builds the worker delegate and starts _movementThread. With waitforstop true it then joins that thread while still holding the lock, and rethrows any captured exception as a DeviceErrorException. The worker calls MovementFinished at the end of the move. A listener that calls back into the mast, for example through IsMastMoving, needs the same lock, and the caller owns it until the join returns. So the listener blocks until the move ends, and the worker is stuck inside MovementFinished, which means the join never returns either. That is a deadlock. Even without a listener, status queries are frozen for the length of the move. The lock only needs to cover waiting for an earlier move and starting the new worker.

I'll move thrownException out of the lock and copy _movementThread into a local while the lock is held. Then I release the lock, join the local, and rethrow outside. I read the local rather than the field because another caller can replace _movementThread once the lock is free. The IsMastMoving summary needs updating to say what the lock now covers. The other move methods (MoveToPosition in two drivers, and Move) need the same restructuring. A test should check that a MovementFinished handler calling IsMastMoving completes while the caller waits with waitforstop. It should also check that a worker failure still surfaces as a DeviceErrorException when waitforstop is true.